The part-editing code in this file no longer fits the reworked document wrappers. Several wrapper calls it uses (clearing and deleting the selection, blanking a sketch, switching between editing the assembly and editing a selected part) are now fire-and-forget actions with nothing to return. The assembly document can also no longer be used in place of a general model document without saying so. The file needs to build and behave exactly as before: sketch and cut handling in assembly context, and restoring the right edit mode afterwards. This matters because the new project-management features depend on the same wrappers.

Right now this file treats a handful of wrapper calls as value-returning and throws the result away. `ClearSelection`, `model.ClearSelection`, `DeleteSelectionStrict`, `BlankSketch`, `assembly.EditAssembly` and `assembly.EditSelectedPart` are all written as `_ = …`. The recurring "restore edit target" block goes further. It selects `editTarget` and then uses a conditional expression on `GetDocumentType() == swDocPART` to pick between `EditSelectedPart(true)` and `EditAssembly()`, discarding whichever result comes back. In one method `model` is also assigned straight from `assembly`, relying on an implicit conversion.

The cause is the wrapper rework. These operations probably no longer return anything, and the assembly wrapper needs an explicit cast to become a `ModelDoc`, which matches how the new project-management code writes `((ModelDoc)assembly)` before calling model-level methods. Once a method returns void, a discard assignment doesn't compile, and a conditional expression whose two arms are void calls doesn't compile either. So this file breaks in every place that pattern appears, including the `finally` blocks that restore the edit context.

The fix I'm going with is mechanical. I drop the `_ =` where the callee is now void. I turn each conditional into a plain if/else that calls `EditSelectedPart(true)` for a part target and `EditAssembly()` otherwise. I cast `assembly` to `ModelDoc` where it's assigned to `model`. I considered pulling the repeated restore block into a shared helper, since it appears in about five places with small variations: one passes a fresh select-data instance to `SelectStrict`, some check `editTargetIsRoot` and one doesn't. Folding them together now would mix a refactor into an API adaptation and risk flattening those differences. So I'm keeping each block's structure as it is. I also rejected keeping the wrappers value-returning just to spare this file. The new callers want the simpler void shape.

I have to leave alone the calls that still return something. `SetAutoNormalToSketch` feeds a "previous setting" flag and keeps its discard in the `finally` blocks. `SelectSketch(...)` also stays `_ =`. I'll have to check each remaining discard against the wrapper signatures rather than stripping them wholesale. The branch conditions must stay exactly as they are. `editTarget == null` clears the selection and returns to assembly editing. `!editTargetIsRoot` reselects the target and picks the mode by document type. The one block in the middle of the arc handling has a plain `else` with no root check, and it keeps that shape. I'm not changing control flow anywhere. Order also matters: the clear or select has to happen before the edit-mode switch, and that stays.

Other files that call these wrapper methods with discards or conditional expressions probably need the same treatment. So do places that pass an assembly where a model is expected. I still need to go through them, since the build will only flag the ones that actually fail.

For testing, the first bar is a clean build. Beyond that, tests should cover the behaviour the `finally` blocks guarantee. After creating or deleting a sketch or cut in assembly context with no edit target, the selection should be cleared and the assembly back in edit mode. With a non-root part target, the part should be reselected and in edit mode. With a non-root sub-assembly target, editing should return to the assembly. Each case should also be exercised where the body throws, so the `finally` path still restores the state.